The user-options check that decides whether a cash-drawer banking fee was already charged for a transaction no longer works against the current transaction library. It should find the transaction's child transactions and recognise the fee as a Bill posted to the drawer's BankingFeeFundID, so fees are neither missed nor charged twice.

Right now the loop resets pfee to False, loads pfl through TransactionList.DBFindEnum.ParentID using ct.TransactionID, and sets pfee to True only when a child's Type is GLTransferOut and its SecEntityID equals CashDrawer.BankingFeeFundID. The library's lookups have been renamed. Other callers that fetch a transaction's children now use DBFindEnum.ChildTransactions, so I'll use that here too rather than keep ParentID. The fee child is also recorded as a Bill, not a GLTransferOut, so the type test has to change. I'll qualify it as libLockdown.Transaction.TransactionType.Bill, matching the qualified form other files now use. It's unclear whether the bare TransactionType would resolve to the same enum here.

The SecEntityID check against the drawer's fee fund stays, so a Bill going to any other fund still leaves pfee False. The comment above the loop still talks about a GLTransferOut child, so it needs rewording to say Bill. A test should cover three cases: a Bill child to BankingFeeFundID gives pfee True, and a GLTransferOut child to that fund or a Bill child to another fund gives False.